When a player claims a daily bonus (any of the five days), the reward is added to their saved money, but the money shown on screen does not change. The player sees their balance stay the same until something else makes the display update. This is confusing right when they are being rewarded, and it makes the bonus look as if it did not work. After a daily bonus is claimed, the money display should show the new balance straight away, the same way it does after other changes to money.

In the Button handler, each of the five daily bonus cases does the same things. It lights the matching db_N_done sprite and adds the reward to the "money" PlayerPrefs key. The rewards are 1000, 1250, 1500, 1750 and 2000. It then calls countdown_next on the DateTime_CHECKER of daily_bonus_window and spawns reward_boom_prefab as a flying text. None of these steps touch the on-screen money text. So the value in PlayerPrefs changes while the label still shows the old balance until some later refresh.

SLOTS has a static refresh_money that rebuilds the money display from PlayerPrefs. The simplest fix is to call it in each branch right after the PlayerPrefs.SetInt on money, so the label always matches what was saved. I could instead add the refresh to countdown_next or to the flying-text logic, but those are about the countdown and the effect, not about money. Placing the call next to the write keeps cause and effect together. I'll call it as a static, SLOTS.refresh_money(), like the other code that uses it. I won't go through Camera.main.GetComponent<SLOTS>(). The five branches are copy-paste duplicates, so the call has to go into all five. Folding them into one helper would be a larger refactor than this fix needs.

One thing still needs a look: refresh_money has to be safe to call while the daily bonus window is open and the game screen may be hidden. It should probably only write a text field and not depend on the screen being active. Work done elsewhere at the same time makes the test scene build the five db_N_done markers under the daily bonus window, with their renderers disabled. That scene also now starts on the title screen. So any test that reaches the daily bonus handler has enough scene for GameObject.Find("db_N_done") to work.

A test should claim a daily bonus for some day from a fresh player. It should check that the money text matches PlayerPrefs "money" straight after the claim, without waiting for a spin or other refresh. It should also check that db_N_done is now enabled, and ideally cover at least the first and the last bonus amounts.